When the antivirus download fails, or an exception is thrown during that flow, the busy indicator keeps spinning and the continue and cancel buttons can stay disabled. The user is stuck. A failure should stop the indicator, show the download-failed status, and let the user act again.

In the download-completed handler, the `e.Error != null` branch logs the error and sets `txtStatus.Text` to `StringLangs.AV_DownloadFailed`, then dispatches further UI work. It never stops the busy indicator, so the spinner keeps running after a failure. The outer catch is worse. It only calls `Logger.Instance.LogAndReportException(ex)` and returns. The indicator keeps spinning, no status text appears, and `btnContinueAV` and `btnCancelAV` are probably still disabled from when the download began, which leaves the screen dead.

My fix is to call `StopBusyIndicator()` in both failure paths. In the catch, I also restore the UI through `Dispatcher.BeginInvoke`: set the failed status, re-enable both buttons, and set `btnContinueAV.Opacity` back to 1.0. I use the dispatcher because the exception may come from a background callback. I'm not moving this into a finally block, because the success path handles the UI its own way. I still need to check that `StopBusyIndicator` is safe to call off the UI thread. A test should force an exception and confirm the indicator stops and both buttons become usable again.